Clicking the mouse on the create-profile screen after the menu music starts gives no audio feedback. Each press of the left mouse button should post exactly one "PlayerClick" sound event. Holding the button across several frames must not repeat it, and idle frames must post nothing.

Once the menu loads, the test confirms that "Play_MenuMusic" is the last posted event and that CreateProfilePanel is active. Nothing yet reacts to mouse input with a sound. So I need a component that watches KeyCode.Mouse0 and posts "PlayerClick" through AkSoundEngine. It should fire on the press edge, not on every frame the key is held, because a held button would otherwise flood the event list. I will probably trigger it from a key-down check instead of a held-state check. Where the component lives and how input is read in the rest of the codebase still needs a look.

The test should pin down three things. No click is posted during idle frames. A press held for several Engine.Run frames counts once. After release and one Engine.Step, a second press counts again, which shows the edge resets properly. Counting matching events, rather than checking only the last one, catches any duplicates.